The reports schedule page in the DalvoRia namespace reaches its resource strings and client-script helpers through long, hard-coded namespace paths such as jaltaRen.Configuration.ResourceHelper and jaltaRen.Framework.ClientCodeHelper. Other pages point at the same helpers through different paths, so the code is inconsistent and breaks whenever the helpers' home namespace is reorganised. I want this page to refer to these helpers by their plain names, like the rest of the cleaned-up pages. The alert, delete-confirmation and sort tooltip texts should stay exactly as they are today.

Today the page builds several pieces of client-facing text from resource IDs. When a new schedule has no ID yet, lnkAddReport gets an onclick that alerts string 1189 and cancels the event. The page registers a deleteMessage script variable from string 386. btnDeleteSelected confirms with string 419. Each grid row's delete link confirms with string 421. The four sortable header links in grdReports_ItemDataBound take their tooltip from string 443. Every one of these calls names jaltaRen.Configuration.ResourceHelper in full, and the alert call also names jaltaRen.Framework.ClientCodeHelper in full.

The need comes from the wider codebase. The same helpers are reached through several different qualified paths across pages. ResourceHelper appears under both jaltaRen.BAL and jaltaRen.Configuration. SiteConfig appears under jaltaRen.BAL, jaltaRen.Configuration and jaltaRen.Framework.ContactCenterManagement. A hard-coded path ties each call site to one particular namespace layout. The sibling pages are moving to short names that resolve through using directives, so this page should match them.

The code already shows the better form. In the row-binding code, the delete link calls ClientCodeHelper.JAVAScriptConfirm without qualification, which means ClientCodeHelper already resolves by its short name in this file. I could add a single using alias per helper instead. I prefer plain names, because resolution then happens in one place, the file's directives. That matches how the neighbouring pages are being written.

The main risk is name resolution. For ResourceHelper I still need to check that a using directive in this file brings in the namespace that holds it. If two imported namespaces each hold a type called ResourceHelper, the short name becomes ambiguous and the build fails, rather than silently picking one. Another file in the same sweep adds explicit aliases for Languages, DeviceTypes and NodeFamilies, which suggests such collisions exist for some types. If ResourceHelper turns out to collide here, I will add a targeted alias rather than fall back to the full path. Because a wrong or ambiguous reference fails at compile time, there is little room for a quiet behaviour change. The only subtle case is a same-named type in an unexpected namespace whose getResString behaves differently, and I should check that this is not the case.

No logic moves. The resource IDs stay the same: 1189, 386, 419, 421 and 443. The JavaScript escaping of the alert text is untouched. So are the returnValue cancellation, the ConfirmDelete wrapper, the IsClientScriptBlockRegistered guard and the SortLink CSS class. The other pages being updated alongside this one need the same treatment. Any remaining fully qualified helper references elsewhere in this file are worth a quick search.

For verification, the first check is that the project builds with no ambiguity errors. Beyond that, a test or manual check should confirm four things. The rendered onclick for lnkAddReport on a new schedule still contains the escaped text of string 1189, followed by the returnValue cancellation. The deleteMessage script block and the btnDeleteSelected confirmation carry strings 386 and 419. The row delete links and the four header tooltips still show strings 421 and 443.